The scripted test server answers requests by command number alone. Command 106 carries many different actions, picked by its first data field (using an EP item, watching a rewarded video, opening a guild, and so on). A test therefore cannot give one answer to one 106 action and a different answer to another. Each 106 action should get its own scripted reply, so tests can cover screens that send several of them.

Right now `run.Replies` is keyed by the plain command string. Every 106 request gets the same canned answer whatever its action code. That worked while each test sent only one kind of 106. It breaks once a flow sends several. The guild flow needs a reply for action 34. The rewarded-video test checks that its 106 request has `"0":47`. In this test, pressing `Btn_use1` in `UIAdd(Clone)` should send the item-use action, probably 42. Its reply is cmd 115 plus a cmd 104 update. That reply must not answer any other 106 the same script sends.

I'll key 106 replies as the command plus that first field, for example `106_42`. This keeps one flat dictionary, and other commands such as `301`, `700` and `109` stay keyed as before. The lookup in `PlayRun` still needs a look. It has to build the key from the request's `"0"` field, which is probably a number. I also need to decide whether a plain `106` fallback should remain. Every test that sets `Replies["106"]` must move to the keyed form. Tests should pin down that each action gets only its own reply. Here, that means the EP and money screens still come out as expected after the change.